In quadrants 3 and 4, mm_From_pixel reports Y the same way as quadrants 1 and 2, measured upward from the bottom. Those quadrants are drawn with Y growing downward from the top, so returned coordinates don't match the picture. Y there should read top-down.

Right now mm_From_pixel first flips Y so that up is positive and snaps values within 3 pixels of the bottom to 0. For quads 3 and 4 it then assigns rectArea.Height - p.Y. That recomputes the same flip from the raw point, so it changes nothing except quietly discarding the snap. The intent was clearly to mirror Y back for those quadrants, the way quads 2 and 3 mirror X. The fix is to mirror the already-flipped value, rectArea.Height - ptCoordRaw.Y. That probably gives back p.Y for ordinary points. A point snapped at the bottom becomes the full height, which is the correct top-down reading of the bottom edge. I prefer this over branching on quad before the first flip because it keeps the snap in one place.

I'll update the summary comment to describe the top-down Y for quads 3 and 4. The Top offset and the ratio division, which must not be 0, are unchanged. A test should check these cases. In quad 3 or 4, a point near the top yields a small Y. A point within 3 pixels of the bottom yields the height minus rectArea.Top, divided by ratio, truncated. Quads 1 and 2 return the same values as before.